The team AI code is hard to follow because several names say nothing or the wrong thing. The transform array passed through the attacking routines for both teams, down to the assist-point calculation, is named just `xxx`. In the pass-receiver selection, a flag meaning "an opponent is too close to this receiver" is named like a distance. Readers have to trace every use to learn what these values mean. Please give them names that match their roles, consistent with the clean-up going on in the related AI and car classes. Gameplay must not change at all.

Today offenceMyTeam and offenceOppTeam each take a trailing Transform array called `xxx`. When the child status is OFFENCE_DIVIDINGTOSQUARES_GAME_CHILD_STATUS, each passes it on to offenceByDividingFieldsToForSquares. That method passes it, again as `xxx`, as the last argument to AIPositionGenerator.calculateAvailablePointsInAssistRectangle. So the same unexplained name appears in three signatures and three call sites. Judging by how the array is threaded, it probably holds the silhouette marker objects, so I'll call it `siluetObjects` everywhere it appears. I'll use the same spelling at every level so one search finds the whole chain.

The second name is in the pass-receiver loop. For each candidate teammate `i`, skipping `excludeIndex`, the loop checks the opponents from 0 up to gameGlobals.gCarCount. If minOppDistance is strictly greater than the distance between that teammate and an opponent, it sets a flag, breaks, and then skips the candidate. The flag is a boolean but is called `minOppDist`, which reads like a float distance and is easy to confuse with the minOppDistance threshold right next to it. `isOppTooClose` says what it means. The existing comment already says receivers with an opponent closer than minOppDistance are skipped, so the new name simply matches it.

I'm choosing plain renames rather than any restructuring. I'm not folding the inner loop into a helper and not changing how the array is threaded, because the task is readability with zero behaviour change. A rename keeps every comparison, loop bound and argument order exactly as it is. The other classes are getting the same treatment. In AIPositionGenerator, `xPositions` becomes `availablePositions` and `xDistance` becomes `oppDistance` or `minDistance`. In JCarPlayer, `opponentPos` becomes `assistIndex`. In JRouteCar, `gas`/`reverse` become `steer`/`throttle`. Matching that style keeps the codebase consistent.

One thing needs care. offenceByDividingFieldsToForSquares assigns null to the parameter on its first line, before the generator call, so the generator always receives null whatever the callers pass. After the rename that line reads `siluetObjects=null;`, which makes the discard far more obvious than `xxx=null;` did. I'm leaving it in place, because changing what the generator receives is a behaviour change outside a rename. It deserves its own look, since the generator may expect real transforms. The argument order in both calls into offenceByDividingFieldsToForSquares stays the same: `siluetObjects` sits between middlePos and the isToAttack/isToDefans flags, and middlePos is passed twice as before.

Nothing outside these methods should refer to the parameter by name. The methods are private and C# call sites here are positional, so only the signatures and bodies change. The callers of offenceMyTeam and offenceOppTeam pass their arrays positionally and need no edit. I still want to rebuild to confirm that no stray `xxx` or `minOppDist` is left anywhere.

For testing, the main thing to pin down is that behaviour is identical. The pass-receiver filter should still skip a teammate only when some opponent is strictly closer than minOppDistance. An opponent at exactly that distance must not trigger the skip. It should still check opponents up to gCarCount, stop at the first close one, and skip excludeIndex. For the squares formation, a check that both teams still reach calculateAvailablePointsInAssistRectangle with the same arguments as before is enough. Beyond that, a clean compile and an unchanged match simulation are the real confirmation.